In the level-complete popup, two methods use local names that say nothing: the one that plays the looping idle pulse on a star background, and the loop that snaps every earned star back onto its background. They use `transform`, `transform2`, `component`, `a` and `b`. The first also hides the inherited `transform` property, so a reader can't tell which object is being tweened or reset. I'd like these locals renamed so they say what they hold: star, star background, star sprite renderer, grow tween and shrink tween. Behaviour must stay exactly the same. This is a readability cleanup only.

`PlayStarIdleAnimation` takes the transform of `starBgs[starIndex]` and builds two tweens on it. The first scales it up by 1.03 and the second scales it back to the original `localScale`, each over 0.3 seconds with EaseInOutSine. They go into a looping `Sequence` that waits `startDelay`, grows, waits 0.2 seconds, shrinks, then waits `endDelay`. The other block loops up to `totalStar`. For each index it kills any tweens on the star's transform and its `SpriteRenderer`, reparents the star under its background, and resets position, scale, rotation and colour. Then it activates the star. The logic is fine. The trouble is the names. Calling a local `transform` inside a MonoBehaviour-derived class hides `this.transform`. `transform2`, `component`, `a` and `b` force the reader to go back to the assignment to learn which is the star and which is the background.

I'll rename the locals in place and nothing else: `starBg`, `grow`, `shrink`, `star` and `starRenderer`. Every use inside each method changes with its declaration. I'm not pulling the reset loop into a helper or restructuring the sequence. That would widen a cleanup into a change in behaviour for no gain. I'm also keeping the redundant `starBg.transform` in the parent assignment as it is, because it evaluates to the same object. The locals are scoped to their methods, so nothing else in the project refers to them and no other file needs edits. I should still check that none of the new names clashes with a field on the class. A local called `star` or `starBg` would hide a field of the same name. If such a field exists, code later in the method could silently read the local.

No new tests are needed because behaviour doesn't change. A quick manual check in the popup is enough: stars pulse on their backgrounds with the same timing, and skipping the animation still snaps each star to its background, white and at unit scale. That confirms nothing got swapped during the rename.